The game state keeps nothing about how a series' season is going. There are no raced results, no standings and no current event, so the season screens have nothing to show. The game state should keep each series' season progress and survive switching between series. It should let the UI ask for the current series' season, its standings and the player's finishes, and it should allow a series' season to be started over from scratch.

Right now the game state holds selected drivers, a scenario manager and a rolling-season tracker, but it records nothing about a season that is being raced. The new SeasonProgress type records a league, its participants and the finishing order of each event. The game state needs to own a collection of these, one per league, and keep them in a public field next to the others so it probably gets saved the same way. The current season should come from whichever league is current, taken from LeagueManager.Instance.GetCurrentLeagueInfo().leagueType, rather than from a single "active season" field. That way, switching series leaves each series' progress untouched.

StartSeason replaces any existing entry for that league instead of adding a second one. Without that, a lookup with Find could return an old, stale season. GetSeasonProgress returns null for a league that has not been started. The view-model getters build fresh view models on every call, so standings are always recomputed from the finishes. They probably need a season to exist, so callers should check first. Tests should cover three things: restarting a league leaves exactly one entry, which is new; seasons of other leagues stay as they were; and the current-season lookup follows a change of league.